In Bianca's bedroom, closing the dresser drawers and looking at the other items in the desk inset do not play their sequences. The handlers check fields that nothing in the scene fills in, so they take the null path and log "Play Sequence: null sequence" where the animation should run. The file also still imports the old Phoenix sequence namespace, which the project is moving off. The close and look sequences should play from the scene objects the bedroom actually binds, and the drawer state callbacks should run after them. Otherwise the drawer interactions look broken and their follow-up logic is skipped.

Several handlers in this diagram play a sequence and fall back to a null branch when it is missing. Closing the left drawer checks leftDrawerSequence. The right drawer branches check rightDrawerSequence, and that pattern repeats in several places. The two desk inset look handlers check deskInsetLookSequence and deskInsetOtherLookSequence. When a field is set, the handler casts it to ISequence and calls Play, passing an after-point callback for the drawers and null for the looks. The file gets ISequence from Phoenix.Sequence.

I think the problem is that these short-named fields are probably never assigned in the scene binding. The binding code I can see resolves scene objects as sceneVar_Venice_BiancaBedroom_... fields through FindSceneBehaviorObject<Melnoro.Sequence.ISequence>. Other diagrams, such as the desk drawer keycard one and the antique shop necklace one, are moving from short names like wq, wr and wi to the sceneVar_ names for the same reason. If the handlers read a field nobody writes, every call goes to the null branch. For the drawers, the after-point that clears localVar_DresserDrawerLftOpen or localVar_DresserDrawerRtOpen then depends on what that else branch does, and I still need to check that.

I could keep the short names and assign them in the binding, but that adds a second naming scheme for one diagram. The rest of the generated code refers to the sceneVar_ fields directly, so I'll point each check and Play call at those fields. I'll also switch the import to Melnoro.Sequence so the ISequence cast resolves to the same interface the binding uses for lookups. Pairing has to be exact. The left close uses sceneVar_Venice_BiancaBedroom_DresserDrawerLft_Close_2, and every right close uses sceneVar_Venice_BiancaBedroom_DresserDrawerRt_Close_2. The handler point_9816f317 uses the _Look_6 field and the other look handler uses _Look_4. The existing comment warns that the two look fields are separate and that assigning one does not cover the other, and the same holds for _6 and _4. Swapping them would play the wrong line.

Timing must not change. Play returns at once, and the drawer flags stay true until point_15fcf2d7..._After or the right drawer's after-point clears them. Code that reads localVar_DresserDrawerLftOpen between Play and the callback still sees the drawer as open. I'm only changing which object gets played, so the callback targets point_51989897..._After and point_29d4dbf6..._After stay as they are. So do the places that set localVar_DresserDrawerLftOpen to false before the right drawer check. The right drawer check appears in several branches, and every copy needs the same field so they don't drift apart.

I also need to check that the sceneVar_ fields with the _2, _6 and _4 suffixes are declared in this diagram's partial class and assigned in its binding method. The binding lines I've read cover other bedroom objects, so these lookups may still need adding, with the scene object names that match. I also need to check that nothing else in the project still refers to the old short-named fields or to Phoenix.Sequence after the import change.

A test should load the bedroom with the sequences present. Closing the left drawer should play the left close sequence and then run its after-point. With the right drawer open, the right close should play and its after-point should fire. Each desk inset look should play its own sequence. A second case should leave a sequence unbound and confirm that the null branch still logs and that the drawer logic still ends in a consistent state.